The converter's code carries many local variables that are assigned and never read: debug strings, copies of counters and IDs, a discarded return value, load-option objects that are built and then ignored, and a button cast inside a checkbox handler. They produce compiler and analyzer warnings, make the conversion loops harder to read, and suggest that options or values are in use when they are not. I want these dead locals gone from the folder-tree building, the save/export path and the checkbox state logic, with conversion output, tree state and logging staying exactly as they are now.

The folder-tree code collects unused values in several places. While building top-level nodes it writes `long ParentIDTmp = ID++;` but never reads `ParentIDTmp`. In `AddSubDirNodes` it computes `len` from `dir.LastIndexOf("/")` and builds `strDBG` from `Pid`, `parentID` and the subfolder name, and nothing uses either one. The save path has more of the same: `strTempExptype` is used once in a log line, `dbg` copies `strDestFilePath`, `iExportTypeTmp` copies `iExportType`, `ttemp` copies `iCurMsgFilesinFolderCount`, and `temp3` holds the result of `CreateCsvFileForFolder` without reading it. The most misleading case is the `MsgLoadOptions` and `MapiConversionOptions` objects. They are set up with preserve flags right before `MailMessage.Load(y)` and `MapiMessage.Load(y)`, but neither load gets them, so a reader could think embedded-message and TNEF preservation is active when it isn't.

Each removal has to keep any side effects. `ID++` must still run, because `ID` is passed by ref into `AddSubDirNodes`, so I keep the increment as a bare statement. `CreateCsvFileForFolder` still has to be called for export type 6. It takes two ref arguments and writes the CSV, so I drop only the `var temp3 =` part. `GetExportTypeString` moves inline into the `Log.WriteLog` call, so it is still called once and logs the same text. `LastIndexOf`, the string concatenations and the plain copies have no effects, so they can go.

For the load options I could either pass them into the loads or delete them. Passing them would change how messages are parsed and could change output. That is a behaviour change and should be its own task, not part of a cleanup, so I delete them and leave the loads as they are.

The node state helper in the other file needs the same treatment. `val1` is just a copy of `state`, and nothing assigns to `state` between the copy and the comparison with `req.State`, so comparing `state` directly gives the same result. In the checkbox `Activated` handler, `NSButton chk = (NSButton)sender;` is never used. One subtle point is that the cast would throw if `sender` were not an `NSButton`. The handler is attached to `checkBox`, so `sender` is probably always that button, and removing the cast shouldn't change anything in practice. That is still worth checking.

To verify, the project should build with fewer unused-variable warnings. A sample conversion should give the same node IDs and tree states, the same "Saving Type" log line, the same CSV for export type 6, and identical converted files. Checking and unchecking parent and child boxes in the tree should propagate state exactly as it does now.